Reading a relay configuration back from a GMV2Mag or GMV2Grand panel gives a wrong relay grid and wrong relay records. On Mag, attention lands on the wrong row. Function rows beyond the sixth are never cleared, and an upper-level flag still checks a row it should not touch. The stored relay model for technological relays always points at the same row, whatever the panel. On Grand, start and starting relays never reach the relay model at all. After a read, every relay should have exactly one correct function row checked and a matching record, so what the user sees agrees with the panel.

When a relay block arrives (block 0x4E plus the relay number, followed by function, delay, value, upper level and zone bytes), the reader first clears that relay's function column. It then checks the row for the decoded function and, for some models, updates the matching entry in the device's relay list. Grand clears rows 1 to 8 and every other model clears rows 1 to 6. On a Mag grid the function occupies rows 1 to 9: not used, guard, alarm, fire, technological, attention, start, starting, fault. Rows 7 to 9 are never cleared there, so an earlier start, starting or fault check can survive beside the new one. I'll make the clearing loop run to 9 for GMV2Mag and GMV3Mag and keep 6 for PU.

Several row numbers and conditions are also wrong. Attention is put on row 10 for Mag, but row 10 is the delay field, so it belongs on row 6. The technological branch picks a per-model row in nIndeTechn (the name is odd, but that is the variable), yet it writes a hardcoded 3 into pRelay.nIndex. I'll store nIndeTechn instead. The start and starting branches only update pRelay for PU and Mag, so Grand relays keep whatever model they had. Grand needs adding to both conditions.

The upper-level check is written as `Type != GMV2Mag || Type != GMV3Mag`. That is always true, so the block that checks nIndUpLevel = 7 also runs on Mag panels. On Mag, row 7 is start. A technological relay with its upper-level byte set probably ends up with start checked as well. The intended condition is clearly `&&`. I'm fixing the logic rather than adding a Mag-specific upper-level row, because the Mag layout has no upper-level function row at all.

I'm keeping each fix close to where the mistake is, not rebuilding the row mapping into a per-model table. The per-model if/else chains already hold the right row numbers in most places, and a small change is easier to check against the panel documentation. Grand keeps its own 8-row clearing and its own indices. PU behaviour doesn't change except through the shared upper-level condition, where `&&` still lets PU and Grand through.

The test should drive the whole reader with realistic replies. For a GMV2Mag with a main unit of three relays, I send start on relay 0 with a delay and value, and technological with the upper-level byte set on relay 1. Relay 2 gets attention and relay 3 gets fault. Each function column should then contain exactly one checked row among 1 to 9: 7, 5, 6 and 9. The upper-level byte must not add row 7 to relay 1, and delay and value must land in rows 10 and 11. The relay list must read Start, Technological, Attention, with nIndex 7, 5 and 6. That covers the row-6 attention fix, the nIndeTechn fix and the `&&` fix together.

For GMV2Grand with three relays, start and starting both use row 4 and technological uses row 6. The test checks that relay 2's column has only row 6 checked across rows 1 to 8. The relay list must come back as Start, Starting, Technological with nIndex 4, 4, 6, which pins down the Grand start and starting fix. The error file must stay empty throughout. A small helper that lists the checked rows in a column keeps these assertions short.